When I save a device collection whose include rule points at another collection, the saved content does not pick up that included collection. Importing it elsewhere then fails because the site refuses a collection whose included collection is missing. Saving should bring the included collection along.

ResolveCollectionIncludeExcludeRelations is meant to walk the collections in the content item and append those that their include and exclude rules reference. It returns early when the content item is null, when the site code differs, or when IsConnected is false. On a freshly connected model, saving "Pilot Workstations" probably ends with only that one collection in the item. The likely reason is that the model-level IsConnected gate does not match the provider's actual connection state here, so the method bails out before it resolves anything.

I want the guard to ask the provider directly: continue only when m_sccmProvider?.IsConnected is true. That way a null provider still counts as not connected, and the null-item and site-code checks stay as they are. I would rather not loosen IsConnected itself, because other callers probably rely on its current meaning. The test connects to CM01, fills a content item with "Pilot Workstations", and resolves non-recursively. It should assert that the item list is exactly "Pilot Workstations" followed by "All Workstations", so both the order and the absence of extra collections are fixed.